The agricultural task form no longer builds. Its partial class FormTacheAgricole is split over several files, and more than one of them declares the same private fields, such as tacheAgricoleCourante, tacheJournaliereCourante and listeChargePrepMO. Each field should be declared once for the whole class, with behaviour unchanged, so the application and its test projects compile and run again.

In this part of FormTacheAgricole I declare the form's working state: the current Tache_agricole, Tache_journaliere and Fiche_ordre_main_oeuvre_TJA, bindingSourceTachesJournalieres, and the labour-order controls documentWindowFOMO, gridViewMO, buttonValiderFoMainOeuvre, textBoxObservationsFOMainOeuvre and buttonModifierFoMainOeuvre, plus listeChargePrepMO. Another part of the same partial class also declares tacheAgricoleCourante, tacheJournaliereCourante, ficheOrdreMainOeuvreCourante, bindingSourceTachesJournalieres, buttonModifierFoMainOeuvre and listeChargePrepMO. C# rejects a member defined twice across partial parts, so the class cannot compile.

Renaming one copy would give two separate variables for what is meant to be the same state, and the labour-order code in this file would lose sight of what the rest of the form sets. I will drop the declarations from this part and from the other part that has them, and keep one declaration per field. That single place is probably another part of the class, and I still need to check that every field used here, documentWindowFOMO and gridViewMO included, is declared there exactly once with the same type. None of the removed fields has an initializer, so nothing is lost on construction. I am also removing the using directives for BASE_DE_DONNEES, TRAVAUX_AGRICOLES.PLANIFICATION and TIERS. I need to confirm that nothing left in this file depends on them, and the same for Newtonsoft.Json and Telerik.WinControls.UI.Calendar in the other part. A test should show that the solution builds, the form opens, and the labour order sheet, including its pre-validation with the "ToleranceValidation" right, still reads and writes the same current objects.